If a result file is deleted from disk while it is open, closing it does nothing. The native handle is never released and the wrapper still reports the file as open, so the next file opened through the same wrapper is not read correctly. Closing should release the file whether or not it still exists on disk. An error from the native close should only be raised when the file is still there. The cached level names also need to be read and written under one consistent lock. Error-description reads should ask for no more characters per chunk than the buffer can hold.

In `CloseResultFile` the early return currently covers three cases: `path` is null, the file at `path` no longer exists, or `fileIsOpen` is false. The existence check is the problem. When someone deletes the file while it is open, the native `CloseResultFile(id, out iError)` is never called. The comment admits that `fileIsOpen` then stays true, so the wrapper keeps thinking it holds a file. The reset path calls the public `CloseResultFile` and then clears `variables` and `levels`, so it inherits the same skip. Opening another file afterwards then starts from a stale native handle.

I want the early return to depend only on wrapper state, that is, `path == null || !fileIsOpen`. The native close then always runs when something is open. A deleted file may well make the native side report a nonzero `iError`, and throwing an `IOException` there would just move the failure somewhere else. So I raise the error only when `iError != 0 && File.Exists(path)`. A failure on a file that is gone counts as an expected part of releasing it, and a real failure on a file that still exists is still reported. I considered keeping the existence check and only resetting `fileIsOpen`, but that would still leak the native handle. The `Dispose`/reset comment that cites the deleted-file case should now mention only the nothing-open case.

Next is the `levels` cache. The lookup calls `TryGetValue` without any lock, the write is guarded by `lock (levels)`, and `levels.Clear()` in the reset path runs under `lock (this)`. Those are two different monitors, so a clear can run at the same time as a write, and the unlocked read can see the dictionary mid-mutation. I take `lock (this)` for both the lookup and the write, matching the reset. The native read in between stays outside the lock. The existing overwrite-instead-of-`Add` logic still handles another thread filling the key in the meantime.

The error-description loop has an off-by-one in its chunk size. The buffer is created with `MAXLEN + 1` (101), which leaves room for `MAXLEN` characters plus a terminator. Yet each call asks for `buffer.Capacity` characters and advances `offset` by the same amount. Requesting the full capacity leaves no room for the terminator. It also ties the request size to `StringBuilder.Capacity`, which I would rather not depend on after marshaling. I use `MAXLEN` both as the request size and as the offset step, so the reads start at 0, 100, 200. The generic reflection-based reader builds its parameter list the same way, with `sb.Capacity` as the fourth argument, and the offset update there adds that argument. I change it to `MAXLEN` as well so both readers chunk identically. The comments that say 101 per step need updating to match.

Edge cases: a file deleted from disk must now be closed without an exception as long as the native error comes only from the missing file. A missing-file error while the path still exists is still raised. Calling close twice, or with no path, must still return quietly. For the error text, a message whose length is an exact multiple of `MAXLEN` should come back without duplicated or dropped characters. That behaviour depends on the native return value ending the loop, which I should confirm on the native side.

For a test, I extend the existing transient scenario. After reading the chartable data and the result step, delete the file from disk and open a second small file whose only chart entry is "Force". Then assert that `GetChartableDataNames` returns just that name. This checks that the deleted file was really released and that the cached levels and variables from it do not leak into the next file.